Type checks across the engine's expressions and rules use bare numbers like 12, 80 and 1 as type-bit masks, with comments explaining what they stand for. Readers have to decode them, and a mistyped literal would quietly accept or reject the wrong types. The checks should say which type family they mean.

In SetTrueValue I take the attribute's value type and AND it with 12. If any of those bits is set, the incoming expression only needs one of them too, so either numeric type is accepted for the other. Otherwise the types must share a bit. The comment has to explain that 12 means "numeric". The same literal appears in the numeric and power expressions, substring, MakeDate, the consecutive-days and interval tests, and RuleTableValue. The interval test also uses 80 for dates, and RuleTableValue uses 1 for boolean.

I'll replace each literal with a named HaleyType constant: NUMBER_OR_CURRENCY, DATE_OR_DATETIME and the existing BOOLEAN. Each constant must equal the old number exactly so behaviour doesn't change. Defining them next to the existing type codes rather than as locals keeps one definition. The comments then just say "numeric". Tests should pin that currency and number both pass, mixed numeric types are still allowed for numeric attributes, and a non-numeric expression still raises IllegalArgumentException. A search for any leftover "& 12" is worth doing.